This report form misbehaves in a few small ways. Opening it with a mode like "View" or "Add" in a different case gets the wrong title, and the view form is not made read-only, because only exact lowercase matches work. Clearing a sum box leaves the old number in the total. Saving with an empty cause or type dropdown crashes. Each review dialog opened from the form also leaves its resources behind after it closes. The mode should be matched without regard to case, a blank sum should count as zero, empty dropdowns should save as empty text, and closed dialogs should be released.

SetParams stores a lowercased copy of opType in this.opType, and the comment says that copy is for saving. The add and view checks still compare the raw parameter against "add" and "view". If a caller passes "View", the form skips AddSumControlEvent, sets the title to 修改 and never enters the read-only branch, even though the saved mode is "view". I will point both checks at this.opType, so the mode that is saved and the mode that is tested are the same value. A case-insensitive compare on the parameter would also work. Using the field means there is one value, not two that can drift apart.

In the sum handler, an empty strSum short-circuits the condition before Double.TryParse runs. The error flag clears, but sumValue[i, 0] keeps whatever was typed last, so the total is stale. When TryParse fails it writes 0 to its out argument, and an empty string fails. If I run TryParse first and keep the length test as the fallback, a blank box stores 0 and still counts as valid. Non-numeric text still fails both tests and takes the error path as before. I prefer this to a separate assignment of zero, because the one condition covers both cases.

When building info for save, SelectedValue.ToString() throws a NullReferenceException when a dropdown has no selection. Convert.ToString on a null object returns an empty string, so info[6] to info[9] become "" instead of crashing. Whether the save layer accepts an empty code for these fields still needs a look.

The two handlers that open FrmReportCheck call ShowDialog and then drop the form. A form shown with ShowDialog is hidden when it closes, not disposed, so its handles stay alive until finalization. I will call Dispose right after ShowDialog in both places. That matches what the sibling forms should do too, and those probably need the same fix. A using block would also dispose the form if ShowDialog throws, and that is worth weighing. Tests should check that SetParams("View") gives the 查看 title and a read-only layout, and that SetParams("Add") wires the sum events. After a number is typed and then cleared, the sum should be 0 with no error shown. Saving with empty dropdowns should produce empty strings and no exception.